Some grid and text properties get no proper editor in the global property editor. These are the grid's colour, the grid's cell width and cell height as stored under the newer grid-prefixed names, and the change-text property stored as "changetext". They should open the same editors as their existing counterparts: a colour picker, the numeric grid editor, and the change-text editor. Their values should also be written back correctly when editing finishes.

The editor is built in one switch on the lowercased property name and read back in a second, matching switch. Colour properties such as "lgcolor", "bkcolor" and "snakecolor" get a UserControl_Color and are stored as a signed 32-bit ARGB integer in decimal text. The grid numbers ("cellwidth", "cellheight", "lineswidth", the offsets) share one branch. "outstring" gets UserControl_ChangeText, and its value is read from that control's Value. "gridcolor", "gridcellwidth", "gridcellheight" and "changetext" match none of these cases, so they probably fall through to whatever default branch exists. That is the gap to close.

The simplest fix that matches the code is to add these names as extra case labels in the existing groups. That way they reuse the same control and the same storage format, and I avoid writing new branches that could drift. Both switches have to change together. If I change only one, the control created would not match the cast done on read-back, and with the direct cast `(UserControl_ChangeText)_editor` that could throw. I still need to check where these new property names come from and that the values stored under them use the same formats. A test should open each new name and check the editor type. It should then check the round trip: opaque red for "gridcolor" should come back as "-65536", a numeric value for the cell sizes should survive unchanged, and an empty raw value for "changetext" should be passed through as is.